The expiry-notification job has several problems. Every subject who is 3 or 7 days from expiry is put in the To line of one shared email, so each recipient sees all the others' addresses; they should get the same mail without seeing one another. Rows with a missing email are not filtered out. The status recorded after a send is not a clear "Sent". When the job fails, nothing is logged, so a missing template leaves no trace. The SMTP password is fixed in code. It should be read from configuration under SmtpPassword, as the host already is.

Right now the job filters subjects whose ExpiryDate is "3" or "7", whose Email is not "" and whose Source is not "SPM". It joins their addresses with commas and passes that string as the To argument of MailMessage. A null Email still passes the `!= ""` test, so a subject with no address probably ends up in the joined list as an empty entry. I switch the check to string.IsNullOrEmpty so that null and empty are both excluded. The test data gains a sixth subject, probably one with no address, and it should end up with no status at all.

To keep recipients from seeing each other, I build the MailMessage with only a From address and add MailList to Bcc. Bcc.Add takes a comma-separated string, so the joined list still works. The test should check that no To header is written while both addresses still reach the envelope. After a successful send, the stored procedure receives @Status as row[0], which is whatever sits in the first column. I send the literal "Sent" instead, and the test should assert "Sent" for 101 and 102, not just that the status is non-null. The failure path that records "Sending Failed" stays as it is.

The outer catch around the job swallows every exception, so a missing ExpiryNotifyDSMonitoring.html template fails silently. I log ex.ToString() through Dbops.WriteToFile. That method assumes the Logs folder exists, so WriteToFile also has to create the directory first, or the logging itself could throw on a fresh install. A test should remove the template, run the job and find FileNotFoundException in the event log. Last, the credential reads Program.Configuration["SmtpPassword"] the same way SmtpHost is read. Deployments now need that key set, and if it is missing the value is probably null, so sending will fail and get logged.